The loading screen gives no text cue while a level loads, and the lose panel does not tell players the score they reached when they run out of moves. Players should see a "Loading..." label during loading and their final score when the lose panel appears.

The integration test already steps from the logo screen to "Loading", then to "GameScene", and checks the level description text. Later it confirms "LosePanel" is hidden, runs the player out of moves, and clicks Retry. Neither screen carries the text players want. The loading object probably needs a "Label" child set to "Loading...". The lose panel needs a "Score" text fed from the game manager's current score when it opens, in the form "Score: N". That means touching the scene or prefabs and whichever script shows the lose panel.

For the test, I check the label right after Until("Loading"), so it has to be set as soon as the screen appears. For the score, I call Gm.AddScore(100) before RunOutOfMoves and expect "Score: 100". That pins the exact format and shows the value comes from the live score. The panel text must be written when the panel is shown, not cached from an earlier state. I still need to confirm the score is not reset before the lose panel reads it.